When a match ends against a stranger who kept playing after I died, there is no check that the final board names that stranger or that I can send them a friend invitation from there. The existing death-offer test should also cover this end-of-game step, so that the friend request cannot break silently.

The existing death test starts a returning guest, plays until death, checks that friends are offered for free and strangers for coins, that 900 coins remain in the bank, and that the score keeps changing after a second. It stops there, so nothing covers the end of the run, where the continue board should show the stranger's name and offer an add-friend button. I'm extending this test rather than writing a new one, because the state it builds is exactly what the end board needs, and I'm renaming it to say so.

After the score check, I wait with Until for the board to show "STContinueName: 雷鸣" (limit 50). Then I tap ClickAddNetFriend on CSContinueInfo, wait 1.5, and assert that the confirmation text "己向玩家 雷鸣 发送邀请" appears. The server side needs checking too. I look up the player for "device-雷鸣" on the logic server with Find(0, ...) and assert it holds a MsgFriendConfirm message whose sender is Me.Id, so a toast alone can't pass the test.